Loading the slip links of a single remittance by its id returns the links with only their own stored columns. The slip's details (status, situation, our-number, partner, amount, digitable line and so on) and the remittance's status come back empty. So screens and processes that list the slips of a remittance either show blanks or have to look each slip up again. Loading by remittance id should return each link already filled with its slip's data and its remittance's status. The due date should stay the link's own, and a link whose slip is missing should still be returned.

Right now `ObterPor(int remessaId)` is a single call to the generic repository filter, `ObterPor(Banco, b => b.RemessaId == remessaId)`. That reads only the `RemessaCobrancaBoleto` rows. The entity clearly has room for slip data and for the remittance status (`BoletoStatus`, `Situacao`, `NossoNumero`, `ParceiroNome`, `RemessaStatus` and others), but nothing fills them on this path. The summary of the method just below it suggests the status-based query already returns links with the status filled. So this per-remittance lookup is the odd one out, and callers get half-empty objects.

I'll build the query inside `Executar(Banco, db => ...)`, using `ObterTabela<BoletoDeCobranca>(db)` and `ObterTabela<RemessaCobranca>(db)` to left join the link rows to the slip by `BoletoId` and to the remittance by `RemessaId`. I'll project an anonymous object holding the link, the slip and the remittance status cast to `int?`, so a missing remittance gives null instead of failing. After `ToList()` I map in memory onto the link itself. An alternative is to load the links and then fetch each slip separately, or to use the status-based method and filter. The first costs a round trip per slip. The second doesn't match what's being asked. One query with left joins keeps it to a single trip and keeps links whose slip no longer exists. That needs the new `using` for the slip namespace.

On edge cases: `RemessaStatus` falls back to 0 when there is no remittance row. `DataVencimento` always comes from `BoletoVencimento`, the link's own due date, never from the slip, and I'll note that in the summary. If the slip is null I return the link with only those two filled and leave the slip fields at their defaults. When the slip exists, I copy status, situation, generation date as `DataCriacao`, parcel value, our-number, control number, document date, company, document type and id, NF serial into `SerialNota`, parcel id, partner code and name, digitable line, send date into `DataEnvio`, modality, UF and grouped parcels. Some names differ between the two types, so each mapping needs care. It's worth checking whether callers relied on these fields being empty, which is probably not the case.

A test should cover three things. A remittance with one linked existing slip returns a link carrying that slip's fields and the remittance's status. Its `DataVencimento` equals the link's `BoletoVencimento` even when the slip's own due date differs. A link pointing at a deleted slip is still returned, with the slip fields empty.